The host candle request handler still speaks the old vocabulary of the quote layer. The price-adjustment states, the text field data type and the compact-date parser are all moving to clearer names and shapes. The candle data source is also becoming the thing a caller asks for bars directly. The handler needs to follow that move without any visible change. adjustType 0, 1 and 2 must still mean raw, forward-adjusted and backward-adjusted prices. Futures, options and the UCVI/UCFI markets must still refuse adjusted requests. Field and date parsing must behave as before.

Right now `TryRead` starts `adjustment` at `RightStatus.Normal` and maps adjustCode 0, 1 and 2 to `Normal`, `Before` and `After`. It rejects codes outside 0..2. Later, when the adjustment is anything but `Normal` and the instrument is a future or option, or the market is UCVI or UCFI, it refuses with `Unsupported`. The `Normal`/`Before`/`After` names say little about what the price series actually is. The quote layer is moving to `Exclude`, `Forward` and `Backward`, and the new research snapshot code in the market data port already builds `RightArgs` with `RightStatus.Forward` or `RightStatus.Exclude`. This handler has to use the same names. Otherwise it stops building, or it keeps a second vocabulary alive next to the real one.

The mapping itself does not change. `Normal` is the unadjusted series, so it becomes `Exclude`. `Before` is forward adjustment and `After` is backward. I change the default assignment at the top of `TryRead`, the switch, and the refusal guard together. If any one of them is missed, the guard would compare against a value the switch never produces. Then every request, raw ones included, would be refused for futures. Or the default would drift from what code 0 means. The guard keeps its place after `TryReadRange`, so a bad time range still wins over the unsupported-adjustment error, as its comment says.

Two more small moves ride along. The placeholder `QuoteField` built for each requested id uses `Models.FieldDataType.stringtype`, and that becomes `FieldDataType.Text`. The type is only a placeholder here, since the name is empty and the field is matched by id, so the rename carries no meaning. `TimeHelper.TryParseCompactDate` now takes its result as `out` rather than `ref`, so the tradeDate call changes to match. `tradeDate` is probably assigned earlier only to satisfy `ref`. With `out` that earlier value no longer matters, but I leave it alone. The parse still runs only when `hasDate` is set and the number fits an int.

The fetch itself goes through `source.RequestAsync(...)` now instead of the static `DshCandleData.RequestAsync(source.Core, ...)`. Letting the source own the request is better than passing its core into a static helper. The handler no longer needs to know the source has a core, and the source can decide later how the request is served. The arguments stay the same, and so do the null-forgiving uses that the comment justifies. I could have kept the static call and only renamed the enum. But the static helper is being retired alongside, so I still need to check that the source type really exposes this method with the same parameter order and cancellation token.

After that I need to confirm that `DshWireResponseFactory.NormalizeCandleRows` has been updated to the new adjustment names. It receives `adjustment` and may branch on it. I also want to search for any other caller of the old enum members or the old static request helper.

Tests should pin down that a missing adjustType yields the unadjusted state, that 1 and 2 give forward and backward, and that 3 or -1 are rejected. A future or option with adjustType 1 should get `Unsupported`, while the same request with adjustType 0 passes. A bad timeRange combined with an adjusted future should report the range error. A valid tradeDate should parse, and duplicate field ids should still collapse in first-seen order.